Trend reports, both grouped and ungrouped, do not run their query in the same way as the rest of the report. The report pages build their filter conditions alongside a database command, but the trend query runs as a bare SQL string that ignores that command. Trend reports should run with the same command and filter values the page has prepared, so their results match the chosen filters.

Right now GetNoneGroupedTrendData and GetGroupedTrendData format the SELECT with the filter expression spliced in and hand the string to LayUtilDA.GetDSSQL. That helper probably builds its own fresh command. So anything the caller put on its own command is lost. The callers in the ReportPdf pages already hold a `cmd` when they build `sFilterStmt` / `strFilterStatements`, and the filter text probably refers to parameters added to it. Once the trend query leaves the command behind, those references have no values. I will add a SqlCommand argument to both methods, set its CommandText to the formatted string, and run it through LayUtilDA.GetDSCMD, keeping the SQL text itself the same.

I could instead pass the parameter collection and copy it into a new command, but reusing the caller's command is simpler and keeps connection and parameter setup in one place. One side effect: CommandText gets overwritten, so a caller that reuses `cmd` later has to set it again. A null command would now throw. Both ReportPdf pages need the extra argument, and any other caller of these two methods still needs a look. A test should run a filtered trend report, grouped and ungrouped, and check that only the matching rows are counted per time period.